The editor code no longer compiles against the reworked graph editor and core APIs. The new-script callback registration on the graph editor and the type-name resolver have both been renamed or moved, and `FieldBinding` and `AssemblyInfo` are now ambiguous between namespaces. The node component line element needs to build again and keep the same behaviour. It should register for new-script notifications once and resolve freshly created script types as before.

This element subscribes to the graph editor's new-script notifications in OnAttachToPanel and unsubscribes in OnDetachFromPanel. On attach it removes the callback before adding it, so a repeated attach doesn't register it twice. When a script already exists it resolves the type through ComponentTypes.TypeNameConverter.ResolveType and passes the result to NewComponentCallback. The graph editor API has since settled on one name pair, RemoveNewScriptCacheHandler and AddNewScriptCacheHandler. The sibling list element already uses that pair, having moved off RemoveNewScriptHandler and AddNewScriptHandler. Type resolution now lives at Core.TypeNameResolver. So the work here is mostly to follow those renames.

The remove-then-add order on attach and the matching remove on detach must stay exactly as they are. Otherwise detached elements keep receiving notifications, or a reattached one gets them twice. For the ambiguity I'll add file-level aliases, FieldBinding to Reflection.FieldBinding and AssemblyInfo to Controls.AssemblyInfo, matching the sibling Metadata files. Qualifying every use site would be noisier. One file outside Metadata probably aliases FieldBinding to PropertyDrawers instead, so that choice should still get a look. A test should attach, detach and reattach the element, then check that exactly one handler is registered. It should also check that an existing script still resolves to the expected type, using the assembly name, ScriptBase.DefaultNamespace and the script name.